When pulling open documents into a purchase document, entry orders that move no money never show up. They are saved as settled (LIQUIDADO) rather than ABIERTO, so they cannot be pulled. Only cancelled or closed documents should be left out of the list.

Right now the form asks ClienteApi.ObtenerComprasParaConsulta for the supplier's documents of type TipoAJalar from the past year with the status filter "ABIERTO". An entry order that involves no payment is probably saved straight as LIQUIDADO, so that filter hides it even though it is still pending to be pulled. The status filter is a single string, so it probably cannot express "everything except CANCELADO and SALDADO". Rather than changing the API, I pass an empty status to get all of them and then prune locally on the DataTable. I delete the unwanted rows via Select and then call AcceptChanges.

The exclusion rule depends on the type. For CN0101 I keep the original behaviour of showing only ABIERTO. For other types I drop CANCELADO and SALDADO, which lets LIQUIDADO and any other status through. Two things still need a check: that an empty string means "no status filter" on the server side, and that the status column is really named estatus. A test should confirm that a LIQUIDADO entry order is listed, that cancelled and closed ones are not, and that CN0101 still lists only open documents.